The radial dialogue choice code is hard to follow. Local names like `meAtan`, `angleDistance` and `angleDistance2` do not say what they hold, and the option-selected event is posted with a bare number, 1802, cast to uint. A reader cannot tell which event fires, and the number could drift from the event's declared id without anyone noticing. The code should read clearly and refer to the event by its declared name, with no change to how choices are placed, picked by stick angle or reported.

When the dialogue choices are laid out, the code takes this transform's position as the reference point and measures each button's parent against it. That point is named `meAtan`, which suggests an arctangent and not a position. I will call it `origin`. In the stick-selection loop the best distance so far is `angleDistance`, starting at 180, and the current candidate's distance is `angleDistance2`. It is easy to mix those two up in the comparison, so they become `closestAngleDistance` and `choiceAngleDistance`. The comparison and the starting value of 180 stay the same. The fixed 45-degree slot midpoints also stay as they are.

The bigger fix is the event post when a choice is selected. Today it assigns `int id = 1802` and casts that to uint for `PostPersistentEvent`. Other behaviours already post through `DorvinoEvents` members, such as `DorvinoEvents.HammerReturned`. So the right approach is to use `DorvinoEvents.RaltenexDialogOptionsSelected` rather than write a local named constant. I still need to confirm that member exists with value 1802 and that its type matches what `PostPersistentEvent` accepts. If it is declared with a different value, listeners would stop receiving the event, so that check matters.

Nothing else should change in behaviour. The payload `RaltenexDialogOptionsSelectedEventArgs` keeps `ChoiseIndex = index` with its current spelling, because renaming a public field would ripple out to listeners. The same naming cleanup is happening in several other behaviours and condition tasks. A useful test selects a choice and asserts that a listener registered on the dialog-options-selected event gets the right index. It should also assert that stick angles still map to the same choice indices as before.